Flag and Fuel pickups are assembled by a private helper in the chapter-levels code that duplicates how Parts builds an ordinary victim. The two copies can drift apart. Any level should be able to place a victim, flag or fuel through a single shared builder.

Today Parts.victim builds only a plain Victim. It adds a "victim" object, tags it "collectable", gives it a 0.4 by 0.6 trigger box and adds an AudioSource. ChapterLevels has a private generic victim<T> that repeats the same steps for Flag and Fuel, with the object name taken from typeof(T).Name.ToLower(). That copy also sets explosionPrefab from Parts.explosion and calls Build.clips. Any fix to one copy has to be made by hand in the other. I could leave the helper private, or give Parts a second method, but the cleanest option is to make Parts.victim itself generic with a constraint of T : Victim and delete the copy in ChapterLevels.

One edge case is the name. For a plain Victim, typeof(Victim).Name.ToLower() still gives "victim", so existing objects keep that name. I still need to check that the rest of Parts.victim sets explosionPrefab and calls Build.clips the way the copy did. Every caller has to change too. Parts.begin's victimPrefab and every plain call in ChapterLevels become victim<Victim>, and the Flag and Fuel calls go through Parts. Other files probably call Parts.victim as well and need the same update. A test should check the object name, the tag, that the trigger box and AudioSource are present, and the returned type for Victim, Flag and Fuel.